The receipt of by-products against a production order line does not line up with the rest of the mobile app. When it loads, deletes or saves prepared lines and generates serial numbers, this screen tags them with document types that other production screens do not use. The by-product lines therefore may not match the production order they belong to. The serial-field and batch-barcode checks also compare against enum members that no longer fit the shared enums. Receipts of by-products should be keyed to the production order and the receipt from production, like the other production flows.

On activation, this screen shows the selected production order line's item. It hides the serial field when the item's SRIAndBatchManageMethod equals VVManageMethodEnum.Serial. It then asks GetMobileTransactionsConvertedToSerialStocks for prepared lines, but only if it has no local stocks yet. That call passes the line's DocAbsEntry and LineNumber together with ProductionIssue as the base type and RecordsOfGoodsReceipt as the target type. When saving, it builds transactions flagged IsReceiptByProducts with BaseDocType ProductionIssue and DocType RecordsOfGoodsReceipt. Deleting prepared lines uses the same pair. Serial generation passes ProductionIssue. The scanned-code branch only runs the item-code check when the decoded type is GS1128.

The problem is the enum members. The neighbouring screens are being moved to a common set of names. The whole-order production receipt moves from Custom_ReceiptFromProduction to ReceiptFromProduction, paired with ProductionOrder. Goods receipt moves to GoodsReceiptPO and GoodsReceipt. Manage methods become OnReleaseOnly and similar. A by-product receipt is a receipt from production against a production order, not a production issue, so tagging it with ProductionIssue and RecordsOfGoodsReceipt probably files these lines under the wrong transaction kind on the server. The old members Serial and GS1128 probably no longer describe the manage-method and barcode-type values the shared enums now carry.

I will switch every document-type use in this file to ProductionOrder as the base and ReceiptFromProduction as the target. That covers the prepared-line lookup, the delete, the built transaction and GenerateSerialNumber. All of them must use the same pair. If load, delete and save disagree, lines the user saved would not come back on reload, or would survive a delete. I could instead give by-products their own document type to keep them apart from main-product receipts, since the whole-order screen already uses ProductionOrder with ReceiptFromProduction. But these calls are also keyed by LineNumber, while the order-level screen passes int.MinValue, so the line number should keep them apart. Still, I want to confirm on the server side that prepared transactions are filtered by line and not only by AbsEntry and type.

For the manage-method check, I compare against OnEveryTransaction. The comment above it still says only serial-managed items hide the field, while the other screens hide it on OnReleaseOnly. I need to make sure OnEveryTransaction really means the case where no serial is entered here, and I should bring that comment in line with it. The barcode check becomes BarCodeTypeBatchBarCode. The comment below it still talks about GS1-128 codes, and it is worth checking that batch barcodes decoded here still fill ItemCodes so the item check works.

Existing prepared transactions on a device or server, stored under the old type pair, will no longer be found or deleted through this screen. I should check whether any such rows can exist in practice. The goods-receipt and invoice screens change in the same spirit: the invoice allocation lookup now uses ARInvoice instead of MarketingDocument. Other callers of these enums probably need the same pass, and the server-side mapping from ToInt values to document kinds still needs a look.

A test should check three things. First, a by-product line saved on this screen comes back from GetMobileTransactionsConvertedToSerialStocks for the same order and line, and DeletePreparedTransactions removes it. Second, it does not show up for another line or on the order-level receipt. Third, the serial field is hidden for items with OnEveryTransaction and shown otherwise, and a batch barcode for a different item is rejected before its serial is used.